When a user has several dependants who share the same name, the "Selecione" action sheet lists identical entries, and whichever one is tapped, the first dependant with that name is used. Each dependant needs to be identifiable and selectable on its own, so the right person's data loads.

Right now, when dependentes has more than one entry, the options come from sel.nome alone. The chosen answer is then matched back with FirstOrDefault on obj.nome.Equals(answer). Duplicate names therefore show up as indistinguishable rows, and they all resolve to the first match in the returned order. The answer string is the only thing DisplayActionSheet hands back, so the label itself has to carry something unique. I'll build each option as "id - nome" and match on that same composed string, using the id to tell people apart.

Matching by index would need a different lookup, and the composed string keeps the existing FirstOrDefault shape. Cancel and dismissal still give an empty or non-matching answer, so lista stays empty without an alert, as before. The other view model builds the same sheet from dependentes and matches by name, so it needs the same format. A test should cover two dependants with equal names and check that picking the second one returns its id.